On the tournament matches page, the match table can stop loading after any navigation. For example, a user opens a match's detail page and comes back, or the route moves to another tournament's matches. After that, loads can fail because their requests start out already cancelled, and the table may still show the previous tournament's matches. The navigation handler is also never detached, so it can keep the component alive after it is gone. The table should always load the current tournament. Only stale loads should be cancelled, never every later one.

Today the component creates a single CancellationTokenSource in OnInitialized and hooks NavigationManager.LocationChanged to cancel it. It never replaces that source and never detaches the handler. After the first navigation, including one to a match detail page, every later LoadMatchesAsync passes an already-cancelled token to _mediator.Send. The subscription also ties the component's lifetime to the NavigationManager. There is a second problem: when only the TournamentId route parameter changes, the same component instance is reused, and nothing reloads the table.

I could recreate the source on every navigation and unsubscribe in Dispose. But MudTable's ServerData callback can take a CancellationToken, and the table cancels that token itself when a newer load starts or the table goes away. That fits the actual need better: stale requests get cancelled, and nothing is tied to navigation. So I am dropping the field, the OnInitialized override and the handler, and giving LoadMatchesAsync the (TableState, CancellationToken) signature. The ServerData binding, probably in the matching markup or render code, has to change to that delegate type as well. The tournaments page uses the same pattern and the pickers pass no token at all; they all get the same treatment.

For the reuse case I record _loadedTournamentId at the start of each load. In OnParametersSetAsync I call ReloadServerData when the table exists and the recorded id differs from TournamentId. On the first render _matchTable is null, so the table's own initial load is the only one. Tests should check that returning from a detail page still loads rows, that switching tournaments shows the new tournament's matches, and that a superseded load's token is cancelled.